The opening-stock import needs to look up articles by code, but this lookup is tied to the wrong interface. Callers working through the opening-stock contract cannot reach it, and the project probably fails to build. The lookup should belong to that contract, with its behaviour unchanged.

ArtikelenOpCodeAsync currently declares that it implements IBibliotheekMatch.ArtikelenOpCodeAsync. The class sits in the Voorraad namespace and serves the opening-stock import. I expect the member is meant to satisfy IBeginvoorraad, and the class probably lists that interface, not IBibliotheekMatch, so the Implements clause points nowhere valid. That still needs a look. I could add IBibliotheekMatch to the class's interface list, but that would pull a second contract onto this class for a single method. So I retarget the clause to IBeginvoorraad.ArtikelenOpCodeAsync. Other files are getting the same treatment, aligning Implements clauses and tuple names with their interfaces.

The signature has to match the interface member exactly: an IEnumerable(Of String) in, a Task(Of Dictionary(Of String, ImportArtikel)) out. I still need to check that IBeginvoorraad declares it in that form. I also need to check whether any code still reaches this lookup through IBibliotheekMatch. The body does not change. It drops null and blank codes, queries codes that differ only in case once, returns a case-insensitive dictionary, and tries call_id, then call_id2, then ref. A test should call the lookup through IBeginvoorraad and confirm those rules: blanks ignored, keys case-insensitive, and only the first matching priority counted per code.